The shooting level's scripts use names that say nothing: two booleans called go and go1, a coroutine called rando(), and a local r. To follow the target-spawning logic, a reader has to trace how each one is used. The level minigames are being tidied up together so their state and coroutine names say what they do. This one should get the same treatment: clear names for "a target is scheduled but not yet flagged", "target spawning is active", and the coroutine that picks and flags a target. Behaviour must not change.

In this class, go1 becomes true partway through the coroutine that switches to shootingcam and enables the touch handler. From then on, Update calls GUIOff every frame. When none of target1 to target4 is set and go is false, Update starts rando() and sets go. rando() picks r with Random.Range(0, 4), waits 1.5 s, sets the matching target flag, then sets r to 4 and clears go. So go really means "a target is scheduled and not yet flagged", and go1 means "target spawning is on". I'll rename them targetPending and targetsOn, rename rando() to flagTarget(), and rename r to target.

This is a pure rename, the same kind the other level scripts are getting (holdNextRound, pressedButton, swapCameras). I'm not touching the logic. The trailing assignment that sets the local back to 4 is dead, since the local is never read after it. Taking it out would go beyond a rename, so I leave it and only rename it with the rest. The comment in Update mentions rando() by name, so it has to change with the method. The summary above flagTarget() already describes the timing and stays as it is.

Every use of the two flags sits in this file, and the coroutine is private and started by name here. Other scripts that reach into this class probably don't touch these members, but I'll search the project to be sure. A check should confirm the behaviour is unchanged. After the spawning coroutine runs, exactly one target flag is set about 1.5 s after the previous one clears, and a second flagTarget() never starts while one is pending.